When a connected response is read from XML, the roles and group roles are looked up with an empty namespace prefix, while scopes and tenant ID use the document's default prefix. Namespaced payloads therefore lose their roles. All four fields should resolve against the same namespace.

The XML constructor of ConnectedResponse reads four child elements. Scopes and TenantId are passed defaultPrefix. GroupRoles and Roles are passed an empty string. A comment insists this split be kept, saying that otherwise the lookups will target different namespaces. When the response element lives in a namespace bound to defaultPrefix, the empty-prefix lookups probably search for unqualified names and miss "groupRoles" and "roles". GroupRoles then comes back empty from the Try variant, and GetRoleQualifierArrayFromElement may fail or return nothing, depending on how it handles a missing element. I'll pass defaultPrefix to both calls and rewrite the comment so it states that all four lookups share one namespace. I won't special-case the empty prefix.

Still to check: whether callers ever pass an empty defaultPrefix, since that case should behave as before, and whether anything relied on the old mismatch. A test should parse a namespaced connected response and assert that roles, group roles, scopes and tenant ID are all populated.